Nothing checks what happens when a user closes the startup window. Closing it should ask "Etes-vous certain de vouloir quitter SelviVia Trésorerie® ?" and then save the last-used month and account to PERIODE.INI. That way the next launch reopens on the same screen. We need a test that pins this down.

The startup window tests in FenDemarrageTests open the window and check what it shows, such as the "Assurance" label appearing. None of them covers closing it. When the user quits, the window should ask for confirmation, and the LASTVALUES section of PERIODE.INI in the folder's directory should hold the current month and the account in use. If that save stops working, the next launch quietly loses its place. A test is the cheapest way to guard it.

I'll add a test that opens the window with Ouvre() and calls Close() inside a Messages scope. It asserts that exactly the one confirmation text is seen. After closing, the form must be disposed or hidden. I accept either state, because how Close ends up depends on how the form is shown. The test then reads MOIS from PERIODE.INI and expects today's month written as two digits, the way ToString("00") formats it. It also reads IDCOMPTE and expects _compte. I read the file with Outils.IniLit, the same function the app uses to read it back.